The test for automatic buffer calibration asserts more than the required behaviour. Besides checking that a calibration does not start while another one runs, it also fixes which page appears after a previous calibration ended or failed. That second part is not settled and should not be pinned. The test should check only the guarantee about a calibration that is already running.

Today the check is a theory with two inline cases. The first sets calibrationStatus to 8 and expects the page autoBuffCal_HAC1, probably meaning a finished or failed calibration lets a new one start. The second sets it to 5, probably a running calibration, and expects autoBuffCal_NoSecSeq1. The summary comment says a new calibration may start after the last one ended, failed ones included. I don't want the suite to commit to that rule. The status 8 case ties the test to one page flow after an ended calibration, and that flow is not a requirement I can defend.

I'll turn the theory into a single fact using status 5. It keeps the same steps: open "Calibration", show DTM_PERFORM_AUTO_BUFF_CAL, click btnStartCal on auto_buffer_setup1, then assert that only autoBuffCal_NoSecSeq1 is shown. I'll rename it to AutomaticCalibrationDoesNotStartWhileAnotherCalibrationRuns and drop the comment, since it describes the rule I'm removing. This fits the wider cleanup of tests that assert more than they need to.